Updating a user's email addresses currently wipes every entry in proxyAddresses, including non-SMTP ones such as X500 or SIP, which other systems depend on. Separately, the "password never expires" flag is read from the wrong attribute, so it is reported incorrectly. Email updates should leave non-SMTP proxies alone, and PasswordNeverExpires should reflect the account's real setting.

When unprefixed emails are supplied, the code calls Clear() on entry.Properties["proxyAddresses"] before re-adding addresses. That drops every proxy type, not just the SMTP ones being rebuilt. I only want to drop values whose string starts with "smtp:", case-insensitively, which covers both the primary "SMTP:" and secondary "smtp:" entries. I'll iterate over a snapshot (Cast<object>().ToList()) because removing from the collection while enumerating it directly would fail. Comparing with ToLower().StartsWith is enough here. A test should confirm that X500:/SIP: values survive and both SMTP cases are removed.

For the status flags, dFlagValue comes from msDS-User-Account-Control-Computed. That works for the lockout and expiry bits, but as far as I understand, UF_DONT_EXPIRE_PASSWD is kept in userAccountControl, not in the computed attribute. So the never-expires check never comes out true. I'll add "userAccountControl" to the RefreshCache list so it is loaded fresh alongside the computed flag, and test UF_DONT_EXPIRE_PASSWD against it. The other checks keep using dFlagValue.